The Island 8 Abyss Beacon recipe hardcodes the raw item id 143 for its output. The beacon ritual code and the Kraken loot, corpse and spawn code also use bare numeric ids. If one of these ids is renumbered, the recipe can silently produce the wrong item while the ritual keeps checking for 143. The recipe's beacon id should come from the same shared source as the rest of the Island 8 code.

Today the beacon entry in the recipe builder passes the literal 143 in the output-id slot. The other recipes in that list pass 0 there, and ironstorm passes 244. Elsewhere the same beacon id drives the Kraken summon: FrostboundRituals.Owned(p, 143) checks that the player holds the item, and LuminousPack.Instance.Grant(p, 143) returns it on rollback. If the ids in LuminousDefinitions move, the recipe and the ritual can disagree. Players would then craft an item that never summons the Kraken. Nothing would fail at build time.

I'm switching this recipe, and the ritual, corpse, loot, pack and world code that references Kraken-related ids, to the named entries on LuminousDefinitions (Beacon, Kraken, KrakenArm, KrakenMantle and the bait ids). One named value keeps them in step. I'm leaving ironstorm's 244 for now, since it is unrelated to the beacon route, though it probably deserves the same treatment later. The value should stay byte-compatible with the constructor parameter, and the crafted result must not change. A test should assert that the beacon recipe's output id equals the id the summon ritual checks for, and that this id is still 143.